The recording-review form is full of casts that convert values to the type they already have: float to float in the coordinate scaling and velocity code, int to int in the grid overlay drawing, double on values that are then formatted or averaged. They make the arithmetic hard to read and hide where a real conversion, such as the truncation in the zoom code, is meant to happen. I want these no-op casts gone so the maths reads plainly. Every computed figure, label string and drawn line must stay exactly as it is today.

Across the form, expressions carry casts that do not change anything if the operands already have the target type. Packet velocity is computed as `Hilo` over a time difference and then cast to float. Panel coordinates for `PacDat` points are wrapped in `(float)(...)`. `getXY` divides by `coefTransfX`, `coefTransfY`, `MulmX` and `MulmY` and casts the result to float. The grid overlay wraps `xMin`, `xMax`, `yMin` and `yMax` in `(int)` in most places, and even wraps their differences in `(int)`. The summary labels cast `TvFisHilo`, `TvAer`, `TvFisVel` and `TvAerVel` to double before formatting or averaging. The `hmax` loops cast `Fases[i].Velocidad` to float. The bar height `hg` is cast to float. In the zoom block, `w1x` and the others are cast to float before being multiplied by `zoomFactor`.

The only problem is noise. A reader cannot tell which casts matter. The zoom code is the clearest example: its outer `(int)` truncation is intentional, and the inner `(float)` on a value already declared float just hides that.

This is only a readability cleanup if each cast really is a no-op. So before removing one, I need to confirm the declared type of its operand. The compiler protects me in some places. If `Fases[i].Velocidad` or the scaled coordinates turned out to be double, assigning the result to `hmax`, `hg`, `x0` or `sX` would fail to compile. It does not protect me where integer arithmetic could appear. In the grid overlay, `(xMax - xMin) / 3` is integer division only if those variables are ints. If they were floats, the lines would move by fractions of a pixel and the rectangle would be drawn with float coordinates. `TvFisVel / conFis` and `TvAerVel / conAer` would silently truncate if the numerators were integers. Passing `w1X` and `w1Y` to `getXY` without `(int)` changes nothing only if they are already ints, or if `getXY` takes a matching type. These are the sites I need to check against the declarations.

There are a few smaller edge cases. Dropping `(double)` on a float sum means the average is computed in float and then widened when stored in `velTrazoFisico` or `velTrazoAereo`. That can differ from today's value in the last bits. Once formatted with "0.00", the label text should be the same. The zero-time guard in the velocity loop stays as it is. So does the `(float)Tpres / conFis` pressure average, since that cast is a real int-to-float conversion. So do the `MulmX` and `MulmY` casts on screen and panel sizes, which are ints.

I am deliberately not using this cleanup to change any rounding, such as switching the overlay to float coordinates or dropping the zoom truncation. Those would be behaviour changes and belong in a separate piece of work. Nothing outside this file should need to change, because no signatures or stored types move.

To verify, I would load a fixed recording and capture some outputs before and after the edit. First, the `lvFis` and `lvAer` label text and the `infoTrazos` fields. Second, the `hmax` and `hg` values for each chart mode. Third, the endpoints passed to `DrawLine` for the trace replay and for each overlay `Tag` from 1 to 3. Fourth, the zoomed `getXY` points. All of these should match exactly. Any tolerance allowed for the velocity averages should be no finer than the two-decimal display.